The BSL loader and its XMC-stick helpers are full of bare magic numbers. There are LIN status bytes like 0x55, 0xEF, 0xC0, 0xF7 and 0xFD, USB product and vendor IDs like 0x0A10/2576 and 1600, USB error codes like 0xFFFF0000 and 0x40, and flash page and sector sizes. The same value is written in different bases in different files, so it is hard to tell what a comparison means or whether two places agree. I want every one of these values named once, in the class it belongs to, and used by name everywhere. Behaviour must not change at all.

Right now the loader class sets `LastErrorCode` to 0x55 at the start of nearly every operation: Connect, Disconnect, Write, Download, WriteTp100Page, Verify, both Protection overloads and ReadTp100Page. It then compares against 0x55 to decide whether an operation succeeded. Erase starts from 0xEF, the read paths start from 0xF7, and a verify mismatch sets 0xC0. `CheckError` treats `_xc.LastError == 0xFFFF0000` as "device disconnected". Connect and IsReady set `_xc.PID = 0x0A10`. Other files do the same thing. The XMCLoader class writes the same PID as decimal 2576, next to 2566 and a VID of 1600. The commander code assigns 0x40, 2, 0x30 and 0xFFFF0000 to `_lastError`. Nobody reading `if (frames[1] == 0x55)` knows it means "LIN acknowledge" unless the comment beside it says so.

The underlying problem is that these numbers have no single owner. The LIN answer codes belong with the frame handling, which is why `BasicFrame.GetAnswer(LastErrorCode)` already turns them into text. So I'll put named constants for the status bytes on `BasicFrame`: LinAck, LinGenericError, LinVerifyError, LinTimeout and LinProtectionError. The USB result codes belong on `UsbComm`. The stick identifiers and flash geometry belong on `XmcCommander`, because that class is what talks to the stick. One alternative is a single global constants class. I prefer per-owner names, because the call sites then read as `BasicFrame.LinAck` or `UsbComm.UC_FATAL_ERROR` and say where the value comes from. In the commander I'll add `using static BSL_Tools.UsbComm` so the error names stay short.

Types are the main edge case. `LastErrorCode` and `LinAnswer` are compared with byte values, and the ternaries used `((byte)0x55)` to match `bsl.LinAnswer`. If LinAck is declared as a byte const, `_lastCommandSuccess == true ? BasicFrame.LinAck : bsl.LinAnswer` still has a byte type and the cast can go. `_xc.LastError` is compared with 0xFFFF0000, which only fits an unsigned 32-bit value, so `UC_FATAL_ERROR` has to be declared with a type that keeps that comparison and the `_lastError` assignments compiling unchanged. The PID and VID fields take the old values with no cast, and 0x0A10 equals 2576, so `BslStickPid` can replace both spellings. `XMC_FLASH_PAGE_SIZE` is used as an array length, a loop bound, an `addr +=` step, an argument to `GetData` and the value of `Alignment`. It therefore needs a type that converts implicitly to each of those targets. The sector-size constant has the same requirement for `Erase` and the address step.

I'll keep the 0x55 in the existing comment next to the TP100 frame check, since the comment documents the wire value. Some literals stay as they are. The request and response opcodes in the commander, such as buf[0] = 0x01 / 0x10 and the 0x11/0x55 check, are command bytes, and I don't want to widen this into a protocol redesign. I still need to look for any other place in the project that writes 0x0A10, 0x4000 or 256 with the same meaning.

Every new constant must keep exactly the value it replaces. That covers the LIN codes, the UC_ error codes, the PIDs and VID, and the page and sector sizes, 256 and 0x4000. If one value shifts, connect, erase, or the stick detection in XMCLoader's IsReady fallback breaks without any error showing up.

For tests, I want assertions that each constant equals the literal it replaced. I also want a check that `BasicFrame.GetAnswer` returns the same text for each named code as it did for the raw byte. The remaining checks are that the project builds with the ternaries no longer cast, and that a fake `LastError` of the fatal value still clears `IsConnected` through `CheckError`.